On a market's details screen, the price alerts tab lists the alerts of every market, not only the one being viewed. That clutters the tab and misleads users about which alerts belong to this market. The tab should show only this market's alerts. The general price alerts list should still show all alerts.

The factory's Create builds PriceAlertsPO with a null market every time, so the object has no market to filter by. The market details view model calls it the same way when it adds the alerts tab. Inside PriceAlertsPO, the initial load maps every entry of _priceAlertPool.PriceAlerts to an item, and RefreshPriceAlertsList adds every new item it receives. PriceAlertsPO already takes a market as its first constructor argument and exposes Market. I plan to let Create take an optional IMarketPO defaulting to null and pass it through. Existing callers then keep the all-markets behaviour, and the market details view model can pass _market. The interface IPriceAlertsPOFactory needs the same signature.

The filtering itself lives in PriceAlertsPO. A single predicate, IsShown, keeps an alert when Market is null or its Market?.Id equals Market.Id. It applies both at load and when new alerts arrive. An alert with no market therefore appears only in the all-markets list. Tests should check that a market-scoped list excludes other markets' alerts, including newly added ones, and that the unscoped list still shows everything.